Tables misbehave when nils are written into them. Updating fields during a pairs loop, even assigning a new value to the current key, can reshape the table under the walk, so keys get skipped or visited twice. A walk over a weak table breaks if a collection runs partway through. A queue that clears the head and appends at the tail slows down with the square of its size. Assigning nil to a key that does not exist still adds a node. I want walks to stay stable under these writes and all of these patterns to run in linear time.

Today the table tracks holes with a single flag, _havingNilEntries, which starts true and is set again whenever a nil is stored anywhere but the end of the array part. Once it is set, almost any following non-nil write runs CollectNilEntries: a write that lands on the tail hash node, an overwrite of an existing array slot, or an append. The weak-table mark step also calls CollectNilEntries right after marking whenever gcCount is above zero. The pass is a full compaction. A hole in the array part moves every later element into the hash part. So the cost of one write is proportional to the table, and entries move whenever it runs.

This one design causes every symptom. A pairs loop that does u[k] = v + 1 on a table with a hole triggers the compaction from an overwrite, and the walk's position no longer matches the layout. A collection during a walk over a weak table compacts it in the middle of the walk. A queue that sets q[head] = nil and appends at the tail runs a full pass on every append, which is quadratic. Inside the pass, the array-to-hash move calls _arrayPart.RemoveAt(i) in a loop, which is quadratic again. Separately, SetNode creates a node even when the value is nil and the key is missing, so t['job' .. i] = nil keeps growing the hash part.

I plan to replace the flag with a count, _nilEntries. A pass then runs only when a new entry is added and the nils make up at least half of TableLength, and only if there is at least one. This amortises the cleanup over the writes that produced the holes, in the same way a growing array amortises its resizing. Tying the pass to additions alone means writes to existing keys never move anything, which is what a walk that updates fields needs. I could run the pass on any non-nil write once the count is high, but that would bring back movement under a walk that only overwrites. In SetNode the count goes up when the value is nil, and the pass runs only when `added` is true. The array overwrite path loses its cleanup branch completely. The append paths check ManyNilEntries instead of the flag. Clearing the table resets the count to zero, and so does the end of CollectNilEntries.

For weak tables, the mark step should compact nothing. It adds gcCount to the count and only trims trailing nils from the array part. Dropping slots past the last live element should not disturb a walk, and it keeps the array length a border. I will move that trimming loop into TrimArrayEnd, since the nil-at-end branch of the array setter already has the same loop. Inside CollectNilEntries I will copy the tail of the array into hash nodes with an index loop and then remove it with one RemoveRange, keeping the same key mapping of i + 2 onward.

A nil written to a missing key should return before any node is created. This also keeps the nil count honest, because such a write never adds a hole. The count can still run high, for example when nil is written twice to one key. That only makes the pass run earlier, and the pass resets the count, so correctness does not depend on it being exact. CollectNilEntries calls SetNode, which can reach the pass again, so the existing _collectingNilEntries guard still matters.

The tests should cover several cases. A pairs loop that increments every field on a table with an array hole should visit each live key once. A loop that clears one key and updates another should keep its visit count. A walk over a weak-keyed table with collectgarbage() called partway through should still reach all the kept keys. For timing, a queue-rotation test and a nil-to-missing-key loop should each scale roughly linearly between 2500 and 20000 elements. I will share the best-of-five timing helper with the existing pairs timing test.